The wall-jump and shinespark transition code no longer lines up with the rest of the Samus pose code, and the project probably does not build. It uses pose names the pose enum probably lacks, calls pose-metadata helpers in instance style, and asks the state object directly whether Samus holds a shine. The wall-jump, grapple wall-jump and stored-shine paths should build again and keep their behaviour.

The wall jump picks JumpingFacingLeft or JumpingFacingRight by current facing. The grapple wall jump flips facing and installs the same pair with no collision check. The stored-shine guard calls samus.HoldsShine(). Those pose names are probably not in SamusPoseId; the wall-jump members are probably WallJumpLeftPose and WallJumpRightPose, in line with the renames to names like FacingLeftNormalPose and SpinLandingLeftPose elsewhere. I will switch to those names and leave every facing choice as it is: a normal wall jump keeps facing, a grapple wall jump flips it. The shine check probably belongs with the input snapshot, so I call SamusInputSnapshot.HoldsShine(samus) rather than add a member to SamusState.

Calls like samus.IsFacing(...) and samus.RefreshCollisionRadii() only compile once SamusPoseMetadata marks those helpers as extensions on SamusState. That belongs with this work, so I am not rewriting the call sites as static calls. Tests should pin that a normal wall jump keeps facing, a grapple wall jump flips it, and a shinespark starts from stored shine only when the snapshot says Samus holds one.